Two scene scripts check `Bravelix.progress` against `Winkali.StoryProgress` values, so they compare one character's story progress with another's milestones. The checks deciding whether to run the screen transition should use Bravelix's own milestones, so each branch fires at the intended point in the story.

In the scene that follows meeting Agridge, and in the one after the post-magic tutorial, the code advances Winkali's progress. It then gates a `ScreenTransition.DoStandardScriptTransition()` path on `Bravelix.progress < Winkali.StoryProgress.HouseReunion` and on `Bravelix.progress < Winkali.StoryProgress.FinishedPostMagicTutorial`. The two enums probably have different members and orderings. Where the comparison compiles at all, it is measuring against the wrong story line, and the branch can be taken or skipped at the wrong time. The fix is to compare against the Bravelix milestone that actually marks the point: `FirstNightOver` for the first check and `FinishedDateText` for the second.

Related files are being fixed the same way, with milestone names switched to the ones that match the intent. So I should scan for any other place that mixes the two enums.

A test should pin down both boundaries. Progress just below the new threshold should take the transition branch. Progress at or above it should skip the branch.